Saving an offer source fails when the file being saved is itself one of the old files the save first deletes: the source disappears before it can be copied. Exporting a source to the user's Personal folder also fails when a file of that name already exists there. Both should just work.

Today SaveSource first deletes the old source files, then copies fileName into the folder under destFileName. If fileName points at one of those old files, which is probably the case when a user re-saves the current source, the delete removes it and the later File.Copy throws. The fix is to take a copy of fileName before anything is deleted. Reordering, so the copy comes before the delete, would not work, because the new destination file would be caught by the cleanup. So I copy to a file from Path.GetTempFileName, with overwrite since that call has already created an empty file, and report any failure through AppManager.SendMessage and return false. After the cleanup I File.Move the temp file into place. The temp file still needs a look: it is probably left behind if the delete or the move fails.

Separately, the export that copies srcFileName into the Personal folder fails on a second run because the file already exists, so that copy should overwrite. A test should save a source whose path is inside the managed folder and check that the result exists with the same content. It should also export twice to confirm the second export succeeds.